The cheese-shrink code has a redundant cast in how it works out the remaining fraction of each player's and the devil's cheese. It should be tidied so it reads cleanly. The scale values and the on-screen shrinking must stay exactly the same.

Right now playerCheeseScale and devilCheeseScale each divide the bites left by _maxCheeseBiteCount, and both operands carry an explicit (float) cast. Once the numerator is a float, C# promotes the divisor on its own, so the second cast adds nothing. It is probably an int field, and if it is already a float the cast was even more plainly redundant. Dropping it keeps the division in floating point and yields the same 0..1 fraction that feeds the Lerp with EaseOutCircThatIAlsoNickedFromTheInterwebs.

I keep the numerator cast, because removing it instead would risk integer division truncating every partial value to 0. I am not changing the zero-divisor case here: if _maxCheeseBiteCount were 0, the result would be the same as before. A check should confirm that a known input, such as 10 of 25 bites left, still gives 0.4 for both player and devil.